Zipping a folder or a single file fails with a null reference error when no password is given, because the password is trimmed before it is checked. Callers should be able to pass null, empty or whitespace and simply get an unencrypted archive. Also, when folders are zipped on Windows, entry names come out with backslashes. Other zip tools and platforms then misread the folder structure. Entry names need to use forward slashes, as the zip format expects, whatever the host platform.

Both the folder path and the single-file path guard the password with `String.IsNullOrEmpty(password.Trim())`. A null password therefore throws before the check runs. The comment says a whitespace-only value means no encryption, and `String.IsNullOrWhiteSpace(password)` expresses that directly while also accepting null. The assignment can keep `password.Trim()`, because it runs only when the value is non-null and has real characters. I make the same substitution at both call sites so they behave alike.

In `ZipFileDictory`, the entry names for the directory marker and for each file are built with `Path.Combine(parentFolderName, ...)`. On Windows that puts the backslash separator between `parentFolderName` and the rest, and `parentFolderName` may already hold backslashes from deeper recursion. A literal "/" is appended beside it, so names end up mixed. I could restructure the name building to join parts with "/" myself. The smaller fix is to keep `Path.Combine` and replace `Path.DirectorySeparatorChar` with '/' on the finished string. This catches every separator, including any inherited through `parentFolderName`. On Unix it changes nothing, since the separator is already '/'. The single-file entry uses only `Path.GetFileName`, so it needs no change. I should still check whether other places in the class build entry names the same way.

Tests should cover these cases. A null password and a whitespace password both produce an archive without encryption and no exception. A padded password is applied trimmed. Zipping a nested folder yields entry names that contain no backslashes, and the directory entries still end in "/", so empty folders are kept.